In online play, entering a fight from the activity panel's treasure cave, from a task's target or from the daily task misses the pre-fight snapshot. The combat settlement then shows the wrong gold and hero level. Players should see the gold the win actually gave, as in the map table, and each hero's level before the fight.

When the game is online, the three entry points (IcActivityPanelManager's map button, IcTaskManager for a task with m_mapId, IcCityHandleUI for the daily task) call ChangeToMapServer directly. The settlement compares against old fight data, and I believe that data is only captured on other paths. So these fights probably diff against a stale or empty snapshot, and the gold and level come out wrong. The fix is to call IcCommonUIManager.Instance.SaveOldFightData(false) just before each ChangeToMapServer. I'm doing this at each caller rather than inside ChangeToMapServer, because that is a scene-manager call and may be used for transitions that aren't fights. The meaning of the false argument still needs a check against other call sites.

Tests should pin the outcome. A level-20 role entering the treasure cave lands on level 2034. Task 2 enters level 2001. For both, once the settlement's card0 appears and the UI has settled for a few frames, gold/value must equal that map row's Money. hero0/level must equal the fight servant's level read before the click.